Callers expect to build the main package's bundle updater without giving a package index. They also expect to initialize the updater with an extra store-review audit URL alongside loader, URL and concurrency. Today both calls fail to compile. Both forms should work and behave like the existing ones.

Right now BundleUpdater has only a constructor that takes a packageIndex, so code that wants the main package has to pass 0 explicitly. Initialize takes a loader, url and concurrency. It sets baseRemoteUrl from the url combined with Launcher.Platform.PlatformName and then runs it through IOHelper.AdjustUrl. Callers that pass an audit URL as a fourth argument have nothing to bind to. The simplest fix is a parameterless constructor that chains to this(0), plus a four-argument Initialize overload that forwards to the three-argument one. I am not adding any new state for the audit URL. Nothing I know of in this area reads a store-review state, so the parameter is accepted and ignored, and I will say so in its doc comment.

I am not changing the existing signature with an optional parameter, because that could break existing binary or reflection callers. The using cleanup elsewhere is unrelated housekeeping. A test should check that new BundleUpdater() matches BundleUpdater(0). It should also check that the four-argument Initialize leaves the same baseRemoteUrl as the three-argument call, whatever auditUrl is given, including null.